Several shared interfaces lack members that other parts of the app now need. There is no common way to ask a content view which object it currently shows or edits. A grid column cannot report its key. The meetings view cannot hand over the appointments the user has selected. Code that goes through the object-host interface cannot learn whether the host supports in-sync loading, or which extra-field exporter it uses. These gaps block commands such as export and duplication from working through the interfaces alone.

Today IContentControl exposes only SuspendDataBinding and ResumeDataBinding. IGridColumnAdapter offers Caption, Tag, FriendlyName and DataMember, but no key. IMeetingsView can show and refresh a single task and be told after one is deleted, but cannot return a selection. IObjectControlHost offers the load-in-sync methods and LoadRow only. ContentViewControl already has an overridable SupportsLoadInSync property, and TasksDevXGridView already overrides an ExtraFieldExporter, but callers holding only IObjectControlHost cannot reach either one. I will add them to the interface so hosts can be queried without casting to ContentViewControl. SupportsLoadInSync gets an Implements clause. ExtraFieldExporter, CurrentItem, Key and GetSelectedMeetings still need implementations in every class that implements these interfaces. I still have to check each adapter and view for that.

Widening the interfaces is the simplest choice. The other route is to add type checks at each call site, and that would spread knowledge of concrete views across the code. CurrentItem returns Nothing when no item is present, and its documentation says so. Tests should check three things: each view reports the right current item, or Nothing when none; GetSelectedMeetings returns exactly the selected tasks; SupportsLoadInSync read through the interface matches the override.